In vacuum mode, which is the default, the marker on a spectral line does not read the wavelength the spectrum file puts the line at. A line at 1550 nm comes back from PKS PEAK and TMK? several tenths of a nanometre high, because the air-to-vacuum correction is added on top of a sweep that was never moved into vacuum. Marker and analysis readings should give the file's wavelength in both vacuum and air. Otherwise anyone checking a simulated line against its known position sees a false offset just from the display medium.

Today the unit sweeps the range exactly as it is set, and the marker then adds the medium correction when it reports. In air that adds nothing, so the reading matches. In vacuum the correction is stacked on wavelengths that were really air wavelengths, so the line is shifted. The existing peak-search test even pins that shift: it expects the marker between 1550.3 and 1550.5 for a 1550 nm line. The analysis results (ANAR?, the LED test via :CALC:SOUR?) go through the same sweep, so their center wavelengths are affected the same way.

One fix would be to stop adding the correction in the marker. That would probably leave vacuum readings wrong as vacuum values, just in the opposite sense. Instead, I convert the swept range into the chosen medium: in vacuum the unit sweeps the vacuum wavelengths, and the marker's correction then lands on the file's wavelength. In air nothing changes.

The catch is the sampling grid. In vacuum the sweep points no longer line up with the file's points, so the line sits about 0.02 nm from the nearest sweep point. The peak test then reads -5.01 DBM instead of -5.00, and its marker window narrows to 1549.95..1550.05. The ANA RMS center, the ANA PWR center and the LED test's center lose one decimal place of tolerance. Several other tests (CSV storage, sweep settings, Fabry–Perot analysis, repeat sweeps, the trace tests' Sweep prefix and related runs) depend on file points landing exactly on sweep points or on exact levels. I switch them to WDP AIR so they keep testing what they were written for rather than the vacuum offset. Any further tests that count on grid alignment still need a look.

The test I want runs Laser() with CNT 1550, SPN 4 and ANA THR,20. It sweeps, does a peak search, and reads both TMK? and ANAR?. Then it sets WDP AIR and does the same again. All four first fields must read 1550.0 within 0.002 nm. That pins the agreement between marker and analysis in both media, and it pins that the medium no longer moves the reported position.